The bid transaction page gets several money figures wrong. Service tax is charged only on the billable value. It should also cover the charges and the exchange settlement amount, and both tax labels and the total payable should agree with the per-row figures. An application whose amount is not a whole number, such as 3 × 10.50, fails the settlement-slab check and sends the user to the session-expired page. When cumulative settlement goes over the 500 cap, the remaining charge is worked out wrongly. Bids for these applications either crash or show wrong totals.

In the totals block, lblTotalServiceTax and lblTotalTax are both set to dblTotalBillableValue times dblServiceTaxRate / 100. lblTotalAmount then adds billable value, charges, that service tax and lblExchangeTotalSeNo. So the tax leaves out the charge and the settlement amount. The per-row lblServiceTax values and the totals then disagree. For the 200000 application, the row tax is 36012.87, while the total amount comes out lower than the payable figure. The fix is to take the tax base as dblTotalBillableValue + dblTotalCharge + dblTotalSetNo, and to use that same base for both labels so they match. Since lblTotalAmount is built from lblTotalServiceTax, it picks up the corrected tax with no further change, and dblApplPamt follows from it.

The settlement-slab method parses strAmt with Convert.ToInt32 at each slab boundary. Any amount with a fractional part, like 31.5, throws a format exception. The page's error handling logs it and redirects to frmSessionExpire. The rest of the method already uses Convert.ToDouble(strAmt) in its arithmetic, so I will switch the three boundary checks to ToDouble as well. The <= 100000, <= 500000 and > 500000 boundaries keep their meaning.

In the over-500000 branch, when the cumulative charge passes 500, strSettAmt is set to 500 minus the raw CHARGEAMOUNT. That subtracts a transaction amount from a charge. The charge already taken is CHARGEAMOUNT × 0.000325, the same rate the slab conditions use. So the remainder should be 500 less that product. With a prior CHARGEAMOUNT of 20000, that gives 500 − 6.5 = 493.5. The existing floating-point equality check against 500 just below it is left alone in this change.

In the load path, gvApplicationList is bound right after dsTransNew comes back. That happens before the hidden fields (strApplPAmt, strMinLot, strMinQty) and the header cells are filled from the same table. The grid's row handling probably reads some of those values, so binding first means rows are built against stale or empty state. I will move the DataSource/DataBind to the end of that branch, after strMinQty is computed. I will not duplicate the calculations inside the row handler. The table is the same either way, so only the order changes.

Edge cases: fractional amounts exactly at 100000 or 500000 still fall into the lower slab because the comparisons are <=. strMinQty divides by strApplPAmt and strMinLot. With a zero price in the range, that division no longer gives a clean number, and something downstream probably fails with an Int32 overflow instead. The existing error-path test counts on application 107 failing on its 10.50 price. After the ToDouble change that application goes through, so the test needs a new trigger, such as temporarily zeroing RM_FIRSTIPOPRICE for a range and restoring it afterwards. The test should still check the redirect to frmSessionExpire and the log entry.

The tests should pin down several things. Application 107 now gets a settlement of "0" in the lowest slab. A new over-cap case expects "493.5" on its first row. For the 200000 application, lblTotalServiceTax is 36012.87 and lblTotalAmount equals the 236084.37 payable. For the 702100 application, lblTotalServiceTax and lblTotalTax both become 126418.95, and the total amount is recomputed to match. Existing slab cases 102 (71.5) and 103 (227.5) should stay unchanged.